When ThreadedCallbackHost.StartHost() hits AddressAlreadyInUseException and retries, the new port and the logged "previous" endpoint are taken from the running adjusted value, not from the host endpoint that actually failed. Retries and warnings should be based on the endpoint that collided.

Inside the catch for AddressAlreadyInUseException, the loop over hostEndpoints looks up application details for the current hostEndpoint. But it then records prevPortAdjustedEp from portAdjustedEp and increments portAdjustedEp itself. So the retry port, and the "will retry" warning, are derived from whatever portAdjustedEp held before. That may be stale or belong to a different entry in hostEndpoints, rather than the endpoint that just collided. The log can then report one endpoint as busy while the application details describe another, and the next port is probably chosen from the wrong base.

I'll base both prevPortAdjustedEp and the IncrementPortNumber call on hostEndpoint. I'll keep the GetNextAvailablePortEndpointString step and the saving of addressAlreadyInUseException for the rethrow after the last failed attempt as they are. Whether hostEndpoints itself gets refreshed with the adjusted value between attempts still needs a look. A test should occupy a host endpoint's port and check that the retry port comes from that endpoint plus one, and that the warning names it.